A service's major channel number does not survive serialization. After calling SetMajor and sending the ServiceData through the tree format, the receiver's GetMajor does not return the value that was set. Major numbers should round-trip like the other fields. Reading should also stay correct when the data contains tags the reader does not recognise. Today a single unknown node can corrupt everything parsed after it.

SetMajor stores the ushort unchanged. The doc comment states that WriteItem has no branch for UInt16, so Major is logged and dropped on serialization. GetMinor returns an Int32, and GetMajor is probably read back as an Int32 as well. Widening to Int32 in SetMajor means WriteItem writes it as a fixed Int32 leaf, and the reader gets the type it expects. I could add a UInt16 branch to WriteItem instead, but that touches the shared writer and the reader for one field. The cast is local, and every ushort value fits in an Int32, so the cast cannot lose data. I'll update the comment to match.

On the read side, the default case for an unknown tag calls DeserializeLen and logs an error, but it never consumes the payload. The next node then starts reading in the middle of that data. I'll have it read and discard length bytes through DeserializeStringUTF8(length). Whether that call always consumes exactly length bytes for arbitrary bytes still needs a check. I'll also clear the serializer and deserializer fields after their runners finish, so no stale stream reference stays on the object. A test should set Major to 7, serialize with the Tree tag, feed the bytes back through a fresh ServiceData, and assert that GetMajor returns 7.